Two helpers decide separately which numeric column holds a row's amount. AmountColumn picks the table's first double/decimal column, while Amount returns the value from the first numeric column that is non-null and non-zero. Because the rule lives in two places, they can drift apart. One row-aware rule is wanted so both agree on which column is "the amount" for a given row.

Right now AmountColumn(DataTable) returns the first column whose DataType is double or decimal, with no regard for any row. Amount(DataRow) repeats that type check and adds a per-row filter: it skips columns where the row is null or the value converts to 0. If it finds nothing, it returns 0. The type test is duplicated, and the row-sensitive variant exists only inline.

I'll give AmountColumn an optional DataRow parameter. With no row, it keeps returning the first numeric column. With a row, it returns the first numeric column whose value is non-null and non-zero. Amount then calls AmountColumn(row.Table, row) and converts that column's value, or returns 0 when the result is null. Existing callers that pass only the table keep their behaviour through the default argument. A test should cover three rows: one where the first numeric column is 0 or DBNull and a later one is set, one where every numeric column is empty, and one where there are no numeric columns. The table-only call should still return the first numeric column.